The city tests are fragile and partly hide what they check. Most players sign in anonymously, so the top-investors list shows the investing player with an empty name and the assertion has to expect that blank. Going to the city with a single click on CityButton sometimes fails when the workshop is not yet idle. Closing the level-up popup with a bare exitButton click fails while its animation runs. Gold and gem counters are checked in the same screen snapshot as the progress text, although they can update a moment later. The tests should be reliable and should check named players.

Right now the city tests create a Client and call SignIn(), which leaves the player unnamed. That shows up directly in the top-investors check of the iron mine test, which expects rank 1 to have username "". An empty name tells us nothing. The invitation test already avoids this by typing a user and password into textUser and textPassword, clicking buttonDev and waiting for ViewWorkshop(Clone), but it does so inline. I want every city test to sign in that way with a real name: Hana, Gwen, Ivo, Mara. Then the leaderboard can expect "Ivo", and every test can be read as a named player doing things. I'll put the steps in one SignedIn(server, deviceId, user) helper and use it everywhere. I am not extending SignIn(), because that probably serves other test classes that still want the anonymous path.

Going to the city is the second problem. The code waits for CityButton and clicks it once. Showing the button does not mean the workshop will react to a click, so the click can be lost and the next WaitFor on improvementName times out. GoToTheCity will wait for CityButton, then click and wait 0.5 in a loop until ViewCity(Clone) is on screen. It gives up after 30 seconds and throws an XunitException that includes the screen, so a real failure is still reported clearly and does not hang. Both the re-entry in the finder test and the tutorial path in ToTheCity use it.

The level-up popup has the same kind of timing problem. A plain "click exitButton" does not close it while its animation is still playing. It also clicks whatever exitButton it finds first. I'll scope the click to PlayerLevelUpPopupControl(Clone)/exitButton and repeat click-then-wait 0.5 until the popup is gone from the screen. This loop has no deadline of its own. If the popup never closes, the loop never ends and the next WaitFor on the tutorial's progressLabel is never reached.

In the investment test, the screen returned by the progressText WaitFor is also used to assert textGold "250" and later textGems "25". The progress bar and the wallet can refresh in different frames, so that snapshot may still hold the old balance. The "Building active" check can stay on the progress snapshot. The balances get their own WaitFor, so they only need to show up eventually and not in the same frame.

In the websocket-level test, the second ironmine02 investment of 2000 is paid only in gold. I want that investment paid with gems, useGems true and gemsPrediction 16, so the gem path that completes an improvement is covered too. The later single-gem top-up then leaves 8 gems where it used to leave 24, 16 fewer, and the expected value has to change with it. The modifier assertions are unchanged: ironmine02 in improvements, iron_rate 5 + 10 + 4, and an invested amount of 2500. That shows the payment method does not change the result.

For verification, each test should pass repeatedly without retries. The top-investors regex should name Ivo at 1.2K, with Aldric second at 600. A failure to reach the city should fail within the deadline and print a readable screen dump.